When several delivery orders change within the same second, the handlers that process new and closed deliveries only act on the last event. Earlier orders are silently skipped: they get no creation handling and no SailPlay attributes on close. The same happens for paid regular orders. Every order should be processed once its own burst of changes settles, whatever other orders are changing at the time.

Right now each delivery subscription filters DeliveryOrderChanged by status and then applies Throttle(1 second) to the whole stream. Throttle drops every item that is followed by another within the window. Two different orders reaching New (or Closed) close together means only the later one reaches OnDeliveryCreated or SetSailPlayAttributes. The intent was to debounce the repeated notifications for one order, not to merge different orders. So I'll group by the order's Id and throttle inside each group with SelectMany. Each order then keeps its own one-second debounce. A single global Throttle or a Distinct can't give a per-order quiet period. The paid-order handler in the other handler has the same flaw and needs the same grouping on Entity.Id.

Once orders are handled in parallel, OnDeliveryCreated can run for different orders at the same time. The list of commented item ids becomes shared mutable state, so I'm switching it to a ConcurrentBag. Groups are never completed, which probably means one small group lives per order id for the life of the subscription. A test should pay two orders back to back and check that both purchases reach SailPlay.